A report sent with a photo, a video and the device's ward and street appears in the sent list, but nothing confirms that it also reaches the to-handle list with its address. The test for J40 should check that too, so a report that never shows up for handling gets caught.

The test ReportWithPhotoVideoAndLocationIsSent currently follows a report through the phone script and checks the stored sent record. It checks that URL1 ends in .jpg, that URL2 ends in .mp4, that the photo file exists in the store, and that there were no crashes. It never looks at the to-handle side, so J40 is only half covered. The J40 comment should also say that the report goes to the to-handle list.

I'd extend the same test rather than write a new one, since the setup is already done there. After the sent checks, the phone closes the dialog with "Đóng", goes back, and taps entry #3. The test should then assert that the result contains the full address "12 Phan Văn Trị, Phan Văn Trị, Phường 1". I still need to confirm that #3 is the to-handle entry on that screen. The crash count check stays last so it covers the extra navigation too.